The props that work on the player's items (the anvil, the tablet altar, the mystic pot, the tablet mix station) and trading at a merchant's stall have no end-to-end tests. They should be tested the way a player uses them: place the prop on the first floor, walk up to it, press the interaction key. This would catch regressions in those flows.

PropTests already has the two steps these new tests need. Place creates a prop by id on the "Prologue_Start" floor at an offset from the floor's position. InteractWith moves the player half a unit below the target, ticks, and then triggers the interaction. Both are private statics, so tests in another class can't call them. I could copy them into each new test class, but then the placement and walk-up logic would be written two or three times and could drift apart. Making both internal keeps one definition, and it is enough because the callers are test classes in the same assembly. InventoryPanelTests' Panel, GridIcons, IconOf, Select and Click need the same change, since the new tests click icons and read the status panel.

Nothing in PropTests behaves differently. Only the access level changes, so its existing tests stay as they are. The new item-prop tests should check what a player would see. The anvil's panel offers the equipped weapon's enhancements, the picked one ends up equipped, and the anvil can't be used again. The tablet altar gives each player one tablet stone. At the stall, buying and selling move money both ways, and a purchase without enough money is refused.